After a user logs in, the client never asks whether a newer application version is available, so users are not told about updates. The app should check for an update after a successful login and pass the update information on to the rest of the application.

On a successful login the handler sets PropertyManager.HasSuccessfulLogin, calls HandleLoginSuccessful and then Core.AgreementStatusGet, so agreements get fetched but nothing asks about versions. The response dispatcher switches on CoreResponseEnum and raises events such as raise_AgreementStatusReceived and raise_AgreementStatusSetResult, but it has no branch for an update-check result. So even if a result arrived, nothing would handle it. I plan to call Core.UpdateVersionCheck right after the agreement request, in the same post-login place. That keeps it asynchronous like the agreement call, rather than blocking the login path.

In the dispatcher I add a case for UpdateVersionCheckResult. It casts the result to ApplicationUpdate and raises raise_ReceivedApplicationUpdateInfo. Elsewhere I probably need the enum value, the Core method, the ApplicationUpdate type and the event with its raiser. The cast assumes the native side always returns that type; a null or empty result still needs a look. A test should check that one login triggers exactly one version check, and that an UpdateVersionCheckResult response fires the event with the payload unchanged.